When an assembly-resolve request points to a file that the app domain has already loaded from that exact path, the resolver returns null. The request then stays unresolved and the load can fail. The resolver should hand back the assembly that is already loaded.

The handler builds a file path and checks that the file exists. It then looks through AppDomain.CurrentDomain.GetAssemblies() for an assembly whose Location equals that path. Only when none matches does it call Assembly.LoadFrom. When one does match, control falls out of the if block and null is returned. That is probably why the runtime still raises a resolve event even though the right assembly is in memory: it may sit in a different load context or have been loaded by path. Returning null there tells the runtime we can't help, when we could.

The fix is to take the match with FirstOrDefault and return it, and to fall back to LoadFrom only when there is no match. This also keeps the rule of never loading the same path twice. The Location comparison is still exact and case-sensitive, so paths that differ only in casing or form will still load again. I'm leaving that as it is. A test should trigger resolution for a path that is already loaded and assert that the same Assembly instance comes back rather than null.